The day-of-week field in MULTI sign messages fails when the sign language's culture uses a day abbreviation shorter than three characters. Substring throws and the message cannot be rendered. Short abbreviations should be shown whole, in upper case, and three-or-more-character ones should still be cut to three.

In the DateDayOfWeek case, the text is built by formatting dt with "ddd" under a CultureInfo for SignLanguage. The result is cut with Substring(0, 3) and then upper-cased. Some cultures abbreviate weekdays to one or two characters. For those, Substring(0, 3) throws ArgumentOutOfRangeException, and the existing comment already admits this. So a sign set to such a language cannot show the day at all.

My fix keeps the formatted string and takes Math.Min(3, text.Length) characters, so short abbreviations pass through whole. This seems better than wrapping the call in a try/catch or padding the value, because it keeps the three-letter behaviour for normal cultures and adds no filler characters. ToUpper stays as it is. The file probably needs a using System for Math, which I need to check. Tests should cover three things: a culture with two-letter abbreviations gives those two letters upper-cased without an exception, an English culture still gives values like "MON", and an empty result does not throw.